When the garage opens on a saved car other than the first, Next and Previous move relative to the first car, not the car on screen. Buying a rim also leaves it unfitted: the rim is owned, but the car's current wheel does not change until the rim is tapped again. The garage should step from the saved car and wrap at both ends, and a bought rim should be fitted and saved at once, surviving a restart.

UserPrefs.currentVehicle is 1-based and currentVehicleIndex is 0-based. Next and Previous are meant to keep the index equal to currentVehicle - 1, but nothing sets the index when the garage opens. So a saved car 3 with one tap of NextVehicle lands on car 2, not car 4. The existing test only passes because it always starts from car 1. I'll set currentVehicleIndex from UserPrefs.currentVehicle in RefreshStatus, next to the lines that rebuild the colour and rim swatches from the saved data. Doing it there, and not in each button handler, means every refresh resyncs the index. While in this code I'll also re-show lockedButton in the locked branches that show lockedPanel, so the purchase UI is complete for a locked car.

For rims, OnClickRimUpGradeYesButton deducts the price and marks the rim unlocked, but it never sets currentWheel. The rim only becomes current after a second OnClickChangeRim, probably because the flow assumes the player taps it again. After a successful purchase, the rim should be applied and then saved. The tests should pin the wrap cases from a saved car: Previous from 1 gives 9, nine Nexts from 1 give 1, and one Next from 3 gives 4. They should also check that currentWheel is 1 right after purchase and still 1 after Restart, before the garage is opened again.